When saving a scheme in MyProject, the "saving" tip stays on screen whenever the save does not succeed: with no network, or when the server replies with an error. The user then sees an endless saving message. The tip should clear on every outcome.

Right now `_savingTipObj` is set inactive in only one place: the end of the successful save path, after the file is written and just before `BtnMyEffectOnClicked` on `MaterialControl`. The comment there says this outright. The tip stays visible in three cases. One is the no-network branch, which shows `_unInternetTipObj` and returns early. The other two are the reply handlers that end without reaching the success code, probably the failure replies. So the tip and the offline tip can end up showing together, or the tip hangs forever after a rejected save.

I'll hide the tip in each exit path: next to the offline tip in the early-return branch, and at the end of the two handlers. I'll keep the success-path hide and drop the comment, since it will no longer be true. One `finally` would be cleaner, but these are separate callbacks with no shared scope, so that doesn't fit. `OutdoorControl` has the same offline branch and needs the same fix. A test should save while offline and assert the saving tip is hidden and the offline tip is shown.